The DRARIREL wiring-table report has no test for a design where a joint on a connector node names a wire only as its bridge wire and has no main wire. Joints like this do occur: the joint rule names a joint after the wire it joins and records it under BRIDGE_CIRCUIT. I want a test that proves the table still builds for such a design, groups the joint, and gives the wire row the right from and to connectors and subgroup. Without it, a later change to joint grouping could break this case without anyone noticing.

This is about how the wiring table treats joints. ReportFindHelper.ArrangeMfgObjects gathers the joint schematic entries into doc.JointSchms. The DRARIREL WiringTable then builds rows per output design in SubListMap, and each row carries a SUBGROUP. For a joint, I expect the group to come from the digit in the joint's data, so a joint tied to W1 should give "G1". The case nobody has pinned down is a joint with a BRIDGE_CIRCUIT attribute and no main-wire attribute. If the grouping code reads the main wire first and fails when it is missing, the table either errors or leaves the joint ungrouped. No production code changes in this work, so this is a regression guard, and the guess about where a failure would come from is probably right but unconfirmed.

I'll build the fixture inside the existing test class and reuse its helpers. NodeWithSegmentCreator makes two MfgNode entries joined by a segment, and the Connector helper names them CN1 and CN2. One MFGWireData entry, W1, runs from CN1 pin 1 to CN2 pin 2. The joint is a WhpaNodeAttachment of Type -7999, named W1 after the wire it joins, with only a BRIDGE_CIRCUIT string attribute. Under it sit a terminal SchmConn "t1" and a WhpaContact for W1's end. I have to wire the schematic hierarchy both ways: each child gets its ParentId set, and each parent gets AddChildId. That includes hanging the joint under nodes[0]. Otherwise ArrangeMfgObjects will probably never reach the joint. That is why I check doc.JointSchms contains the joint before running the table. If that check fails, the fixture is wrong, not the grouping.

The wiring table also needs supporting data. It looks up wire library data, so I swap MFGMemCachedLib.LibWire for a single AVSS 0.5 B wire and set doc._libMap to cover the connector and wire libraries. It reads the domain's compression table, so kim logs in through NetObjUtil.UserLogin with ServerStandIn.KimPassword, and I assert the login returns Success. Both the library cache and AccessConfiguration.Domain are global state. I save them and restore them in a finally block so other tests don't inherit them. ReportDocument needs an AboveApp with an output tab control, because the table reads its captions through the application object.

The plugin is loaded by reflection from PlugInDRARIRELReport.dll in PluginsDir. I load it from the assembly file rather than a project reference, which matches how the program finds plugins. I register one output design, "PN-1", with a PartNumberDesingOutput that has an empty RemovePartIdContainer, so nothing is filtered out.

I want the test to fail loudly when the behaviour regresses. Do should return an empty string, since any text there is an error message. SubListMap["PN-1"] should hold exactly one row, and that row should read W1, CN1, CN2 and G1. I compare those four fields as one tuple so a failure shows the whole row at once.

Some edge cases stay out. Jointed wires that the table might split into several rows are one; here the joint's only wire is W1, so one row is what I expect. A joint with both a main and a bridge wire is another, and it likely has coverage elsewhere or deserves its own test. Keeping this fixture to a single wire and a single joint keeps any failure clearly tied to the missing main wire.